Every receive path in the CNC network library decides whether a reply is usable by checking that the socket read returned more than 18 bytes. That 18 is typed out by hand in dozens of places across several files, with no name saying what it stands for. Readers have to guess its meaning, and changing it means hunting down every copy. I want this minimum reply length defined once, under a clear name, and used everywhere. The accept/reject behaviour for any read length must stay exactly as it is today.

Right now each transfer routine in this file sends a request with CmdCls.MakePacket, calls stream.Read(Packet, 0, 4000) and only goes on to CmdCls.ParsePacket if the byte count is greater than 18. That covers the first reply after a request and every read inside the chunked upload and download loops, such as the ones keyed on bGetAll, bSendAll and FileBufferIdx. It also covers the ACK-counting loop that adds m_TcpClient.Connected to the same test. The other classes in the library do the same with their own buffers (sendbuf, iReqPacket, RecvCmdBuff, tot_buff). One of them writes the test the other way round, as "<= 18", leading to API_RET_NETWORK_TRANSFER.

The number itself is not the problem. The problem is that it is repeated everywhere with no name. Comments elsewhere already explain it as the point at or below which a reply "cannot hold a parsed command". Probably it matches the fixed framing that MakePacket writes and ParsePacket expects. Nothing in the code ties the literal to that meaning, though. A reader of any one call site sees a magic number, and a future change to the framing would have to find every copy by text search.

I'll add one constant, MinPacketSize, with the value 18. It goes somewhere every one of these classes can reach without qualification, and where exactly that is still needs a look at how the classes relate. Then I'll replace each literal with it. I'm choosing this over wrapping the read in a helper like a "read a valid packet" method, even though the repeated read-then-parse shape invites one. The call sites branch differently on failure: some fall through silently, some set return codes, two set a return code and break out of a loop, and one also checks Connected. Folding them into a helper would change control flow in code that talks to machines. A named constant keeps the edit mechanical and easy to review.

Edge cases come from the comparisons. Every "> 18" must become "> MinPacketSize" and every "<= 18" must become "<= MinPacketSize", so each branch is still the exact complement of the other and nothing flips between strict and non-strict. A read that returns 0 when the peer closes still takes the failure branch, and so does a read of exactly 18 bytes. In the ACK-counting loop the Connected check stays joined with && exactly as before. The buffer length argument (4000 or RecvCmdBuff.Length) does not change.

This has to be applied to every file that repeats the check, not just this one. That includes the one using the inverted "<=" form, otherwise the constant becomes only half-adopted. The comments above some of these checks mention "18 bytes or fewer". They stay true while the value is 18, but it would be clearer to point them at the constant. I'll also search the project for any remaining bare 18 used as a read length, to be sure none are missed.

A test should pin down that behaviour is unchanged at the boundary. With a fake stream, a reply of 18 bytes must be rejected and one of 19 accepted and parsed, and a read of 0 bytes must take the failure branch. The "<=" call sites must return API_RET_NETWORK_TRANSFER for 18 bytes and carry on for 19. A simple check that MinPacketSize equals 18 guards against someone changing it by accident.